The results popup in the mini game throws a null reference exception when any of the name, gem or rank arrays is null. A missing array already doesn't limit the row count. Rows should still fill in, with blank or zero values where data is missing, instead of crashing.

Right now the method starts with numResults at resultRows.Length and shrinks it only by the arrays that are non-null. The comment says a null array does not limit the count, but the loop still indexes inNameArray, inGemArray and inRankArray unconditionally when calling SetRowValues. So passing null for any one of them makes the first row with a valid resultRows entry dereference null. The counting logic already treats null as "no data", so I'll make the indexing agree with it rather than returning early, which would also hide the data that was supplied.

For each argument I'll use the array element when the array exists, and a default otherwise: string.Empty for the name and 0 for gems and rank. Those literals should match the parameter types of SetRowValues. That still needs a quick check, as does whether a rank of 0 displays sensibly. I'll also update the comment. A test should pass each array as null in turn and check that rows are set with the defaults and no exception. It should also check that the count still comes from the shortest non-null array and resultRows.